The high-score menu test does not really check the Google ranking button. It reports the score to the leaderboard itself, then looks for that score in the output. It should instead show that clicking BtnRankGoogle opens the leaderboard view.

Right now the test sets layer 12 and score 3400, then calls Social.ReportScore(3400, "HighScore", null) directly before clicking anything. After clicking BtnRankGoogle it asserts that the output contains "HighScore: 3400". That text probably comes from the test's own report call, not from the button, so the check would pass even if the button did nothing useful. I will drop the manual report and assert on "leaderboards:" in Play.Out, which is what the button should produce when it opens the leaderboard UI.

I am keeping the earlier checks: the panel's layer and high-score texts, and that BtnRankIOS is absent. The Btn_Back navigation check moves out of this test so it stays focused on one behaviour. Whether another test covers returning to the main menu still needs a look. The other test files are being tightened in the same spirit, so assertions follow what the game actually does.